When a hero attacks with a beam-style effect, the game plays the sound of the beam's follow-up impact effect instead of the beam's own sound, so h4 plays 105 rather than 104. Projectile attacks can also fail quietly if the target is gone before the projectile lands. Each attack should play its own sound, and errors should show up in the log instead of vanishing.

In the attack-effect handler, the branch that aims the effect at `selfAI.enemyAI.sufpos`, plays its particles and starts `ShowHurt` then calls `Switch_Common_Audio(effect.suf_prefabname)`. That is the id of the follow-up effect, not the attack's own. I'll pass `val.ToString()` instead, since `val` probably holds the attack's own effect id. The test expectation for h4 moves from "sound common 105" to "sound common 104", and "sound common 101" for h1 still has to hold.

The projectile branch spawns its follow-up effect from a `DOMove` `OnComplete` callback that fires 0.3s later. By then `selfAI.enemyAI` may already have been cleared. I'll add a null check on it next to the `suf_prefabname != "0"` test, so the follow-up is skipped while the projectile still goes back to the pool. The whole method sits in a bare `catch { }` that hides failures like this, so I'll catch the `Exception` and pass it to `Debug.LogException`. I still need to check that `System` is imported in this file.